The offer tests never check that an advance-payment invoice issued against a saved offer splits the payment correctly into net amount and tax, or that it saves that tax. A regression there would misstate collected VAT without anyone noticing, so it needs a test.

Grupa2PonudeTests already builds a saved offer through SpremljenaPonuda, and that offer's total is 250. Nothing yet covers NovaAvansniRacun opened from that offer. The behaviour I want to pin down is this: the advance picks up the offer total, and a payment is split into a base amount and a tax amount. The advance header and the AvansRacunPorezi rows both have to be written. I'd rather test this through the class's own properties and SpremiRacun than by calling any tax helper directly. A wrong ratio, or tax rows that never get saved, would only show up in the stored data.

The test sets NacinPlacanja to 0, and I still need to check what that mode means. It pays 125 against the 250 offer. With the 25% rate used elsewhere in these tests, UplataIznos should be 100 and UplataPorez 25. After saving, the test checks that AvansRacun.Sveukupno is 125 and that the AvansRacunPorezi rows for IDAvans sum to 25.